Loading rules only look for a native library next to the application's assembly. When the library is not there but can be found on the system's search path (for example through LD_LIBRARY_PATH), loading fails. The loader should fall back to the system search path, so deployments that install ROS libraries elsewhere still work.

The test helper RunExample starts the example with dotnet and can set only RMW_IMPLEMENTATION and ROS_DISTRO. The existing test checks that loading works when the middleware or distro is chosen through those variables. The failing case is a library that is not beside the assembly but is reachable through the OS loader's search path. The loader probably builds an absolute path from the assembly directory and gives up when no file is there. The fix belongs in the loading code in another file: on a miss, it should try the bare library name so the platform loader searches its usual paths. That is better than adding our own list of directories, which would duplicate what the OS already does.

To test this, I add an optional libraryPath parameter to RunExample, defaulting to null so current callers are unaffected. When set, it becomes LD_LIBRARY_PATH. The new assertion points it at AppContext.BaseDirectory and expects exit code 0. The earlier steps of the test, which I still need to check, probably arrange for the library to be missing beside the assembly, so this exercises the fallback. LD_LIBRARY_PATH only covers Linux; other platforms would need a look.